The 2014 OLAP data class has three faults. Its log lines name the class as the 2012 one, so entries can't be traced to the code that wrote them. The precedence-constraint helper logs itself under another step's method name. And cloning a database whose first suffixed name is already taken produces names like "Sales Copy_001_002" instead of "Sales Copy_002". Logs should name the right class and method, and clones should be named base name plus a single three-digit suffix.

Every log call in this class passes the `ClassName` field, and that field still holds "BELMEVEL.Analytics.Olap2012.DataOlap2012". So `LogClass` writes the 2012 name into every line. Tests that look for "BELMEVEL.Analytics.Olap2014.DataOlap2014.GetDatabaseId" in the log cannot pass until the field says Olap2014. `AddPrecedenceConstraint` sets `Method` to "AddCheckSourceFilterStep", probably left over from copying the method, so its start and end lines point at the wrong method. Both are one-string fixes.

The clone naming bug is in the `while (true)` loop. Each pass rebuilds `NewName` from the current `NewName`, so the suffix piles up. The first pass gives "Name_001", which is correct. If that name exists, the next pass gives "Name_001_002". I could strip the old suffix each pass, but that is fragile when the user's own name already ends in digits. Instead I'll save the base name in a local once, before the loop, and build each candidate from that base plus `fileExt`. The underscore check then also reads the base, so a name that already ends in "_" still gets no second underscore. The too-many-copies exception and the `ContainsName` check stay as they are.

A test should pin down the naming. Clone twice from the same source without dropping the first copy, and expect the second copy to be "Copy_002", not "Copy_001_002". Also check that a trailing underscore gives "Name_001".